In the admin survey summary page, the item data-bound handler keeps each question's summary result in a local variable named `ds`. That name suggests a DataSet, but the value is a DataTable of per-option totals. Anyone reading or changing the per-column-type branches (single choice, multiple choice, picture choice, drop-down, matrix) has to stop and check what the variable really is. The variable should have a name that says what it holds. The page must render exactly as it does today for every column type.

The handler finds the question's column type label and the two inner DataLists, `dlSum` and `dlSumPic`. It then switches on `lbColumnType.Text`. For 单选, 复选 and 下拉菜单 it calls `listBLL.SelectListSum` with the selected survey, the item id and the date range, and binds the result to `dlsum`. For 图片单选 and 图片复选 it makes the same call. Before binding to `dlSumPic`, it rewrites each row's 图片 column into an img.aspx link built from `LsC.FileMappath()`, the survey id and the row's 选项 value. For 矩阵单选 and 矩阵复选 it calls `SelectListMatrixSum` and binds to `dlsum`. Every branch stores its result in one local declared as `DataTable ds`.

The problem is only the name. `ds` is the usual shorthand for a DataSet, and here it holds a DataTable of summary rows. It also shares a vague flavour with the `dlsum` and `dlSumPic` lists around it. A reader of the picture branches who sees `ds.Rows[i]` has to scroll up to the declaration to know whether `Rows` is reached directly or through a Tables collection. I want a name that states both the type and the purpose, so I'm choosing `dtSum`: `dt` for DataTable, `Sum` for the summary it feeds into the sum lists.

I've looked at other options the code suggests. One is to collapse the duplicated branches, since 单选, 复选 and 下拉菜单 are identical, the two picture branches are identical, and the two matrix branches are identical. Another is to declare the table inside each case. Both would change the shape of the switch and go beyond what this task asks for. Merging cases would also mix a readability rename with a structural change and make the result harder to check. So I keep the single declaration before the switch and the seven separate case blocks. I rename the declaration and every use in each branch, including the reads and writes of 图片 and 选项 inside the picture loops and the `DataSource` assignments. The method calls, arguments, URL building and bind targets stay as they are.

On edge cases, the comment already says that a column type not in the switch leaves both lists unbound, and the renamed variable is then never assigned. That stays the same because the declaration still has no initializer. I still need to check whether anything after the switch in this method reads `ds`. Such a use would either be renamed too or would fail to compile because the name is gone. If it compiles, no stray reference is left. I should also make sure no other local, field or parameter in this class is already called `dtSum`, so the new name doesn't shadow or collide with anything.

Nothing outside this method should need to change. The variable is local, and the markup binds to the DataLists' own data sources, not to the variable name. The BLL methods keep their signatures and return types.

For testing, this is a pure rename, so the main check is that the project builds cleanly. After that, I'd load the summary page for a survey and date range that includes one question of each column type. The plain list should show totals for the choice, drop-down and matrix types. The picture list should show working img.aspx links for the two picture types. A question of an unlisted type should show neither list, just as before.